An RDSalesTaxesDoc built with the default constructor, the parent-only constructor, or the copy constructor reports a null EleTag. Only the constructors that take an explicit tag give a real value. Any code that serializes or identifies the element by its tag therefore sees no tag for these instances. Every construction path should report a proper tag: the sales-taxes tag by default, and the peer's tag for copies.

EleTag simply returns the _tag field. Right now _tag is assigned only in the constructors that receive a tag: the store constructor and the (parent, tag) overload both appear to set it. The parameterless and (XactDoc parent) constructors pass TAG_NAME to the base class but never store it locally. The copy constructor calls base(peer) and leaves _tag unset. The doc comments even admit this: the copy is documented as returning null, and EleTag as non-null only for the tag-taking constructors. So the base class knows the tag, but the override hides it behind a null field.

The smallest fix is to assign _tag in each of these constructors. TAG_NAME goes into the default and parent-only paths, and peer._tag into the copy path. I could instead make EleTag fall back to TAG_NAME when _tag is null. But that would make a copy of a doc with a custom tag report SALES_TAXES instead of its peer's tag. Setting the field keeps the override trivial, and both doc comments need rewording to match.

Tests should check that EleTag equals TAG_NAME for the default and parent-only constructors. They should also check that a copy of a doc built with a non-default tag reports that same tag.